The people-lookup service can only build a person's record one registration at a time. Integration flows that need many people then hit the database once per person. Callers want to pass a list of registration codes and get back every matching person, each with its city and federal activity, in a single database round trip.

Today BuscaPessoasServico builds a Pessoa through Criar from an entity, its city and its federal activity, but only for one entity at a time. The sibling services for products, bills, notes and cost centres are gaining Buscar methods that return lists at the same time, so this service should match them. I'll take a list of codes, drop duplicates with Distinct, and run one query over _contexto.Entidades that filters with Contains and orders by Codigo. That ordering gives callers a stable result.

City and federal activity can be missing for an entity. I use left joins with DefaultIfEmpty rather than inner joins, so people without them are still returned. After materialising with ToList I fall back to a new Cidade when the city is null. The federal activity passes to Criar as null, and I still need to check that Criar tolerates a null there. Tests should cover duplicate codes giving one person each, unknown codes being skipped, entities with no city or activity still appearing, and results coming back ordered by code.